The `TLookup` class in the PDF font-layout code keeps its array of lookup subtables in a field called `PostRequest`. The name has nothing to do with what the field holds, so anyone reading the substitution and positioning loops has to trace its type to learn that it is the list of `TLookupSubtable` matchers tried for each lookup. Please give the field a name that says what it contains, and use that name everywhere it is read or written. Behaviour must not change: the same subtables, the same order, and the same early exit on the first match.

`TLookup` has three internal fields: `LookupType`, `LookupFlag` and `PostRequest`, a `TLookupSubtable[]`. `TypesOf` allocates that array at the requested size, and `ReplaceMode2` stores a subtable at a given index. Every consumer follows the same pattern. It loops `k` from 0 to `PostRequest.Length`, takes each entry as `Matcher`, skips nulls, and calls either `MoveToBlob` or `LoggedCatch` with `LookupFlag`, stopping at the first one that returns true. That loop shows up in the two write/task loops near the top, in the per-instance loop that indexes `IsRootClass[Instance[j]]`, and in the two recursive nested-lookup paths that use `Column1` and `Devices`.

The only problem is the name. `PostRequest` suggests a network or deferred-request concept, but the array is simply the ordered list of subtables belonging to one lookup. Every loop body already calls its element `Matcher` and types it `TLookupSubtable`. `Subtables` is the name that matches what the array holds, so I'm renaming the field to that. Only the field changes. `TypesOf`, `ReplaceMode2`, `AsExpando` and `MoveToBlob` keep their names, because renaming them would touch far more code and call sites than this task needs.

The field is `internal`, so other files in the same assembly could reference it. The instructions say to use the new name everywhere it is read or written, so before finishing I still need to search the project for any other use of `PostRequest` on a `TLookup` and confirm the build compiles. Code outside the assembly cannot see an `internal` member, so no external API is affected. Reflection or serialization keyed on the field name would be a concern, but I have no sign of it. I'll grep for the string to be sure.

Behaviour has to stay identical. Array allocation, indexing, iteration order, the null skip and the break on the first match all stay as they are. In the recursive paths, the `Recieved >= DeliveryDate` guard and the `MinimumValue + 1` depth increment stay as well. The comment that explains depth growth before the `EscalatePrompt` check still applies. A lookup whose array was never allocated would throw on `.Length` before and after the rename alike. I'm not changing that here, and any fix for it belongs in a separate task.

Since this is a rename, the check is that the project compiles and the existing shaping tests still pass unchanged. If a regression test is wanted, it should render text that uses GSUB or GPOS lookups with several subtables, including a null slot, and confirm the glyph output matches the current output. That pins down that only the first matching subtable is applied in declared order, for both the substitution path (`MoveToBlob`) and the positioning path (`LoggedCatch`), including nested lookups.